The main form's code uses misspelled and misleading names that slow down anyone reading or changing it. The scan-radius text box is called txtConvexHell, although it holds BL.ScanRadius and has nothing to do with convex hulls. Its label is named for convex hulls. The boundaries background worker is bgBoudaries, and a field is _ProfileSecIntervel. Other controls have similar typos. I want these names corrected so they match what each item does and are spelled right. The form's behaviour must not change.

At present the Leave handler, txtConvexHell_Leave, reads txtConvexHell.Text into BL.ScanRadius with Convert.ToDouble. If the conversion fails, it writes the current ScanRadius back into the box. So the box is the scan-radius input in every way except its name, and its label is called lblConvexHull. The boundaries worker is bgBoudaries. Its DoWork reports progress at 20 and 100 around BL.SelectBoundaries. The profile setup assigns _ProfileSecIntervel = 10.0. None of these names say what the code does, and two of them are simply typos. That is the whole problem; there is no behavioural bug here.

I am renaming rather than adding wrappers or aliases because these are private designer fields and private handlers. A rename inside the partial class is complete once every reference agrees. I rename txtConvexHell to txtScanRadius and lblConvexHull to lblScanRadius. The handler becomes txtScanRadius_Leave, bgBoudaries becomes bgBoundaries with bgBoundaries_DoWork, and _ProfileSecIntervel becomes _ProfileSecInterval. The comment about the footings path overriding typed values also names the new box. I keep the same pass over the rest of the form: txtContourInterval, lblContourInterval, btnSelectCProfile, dgvCProfile and pbCADInitializing. The old btnRefresh_Click becomes btnSelectLevelPadBoundaries_Click, which says what it starts. toolsToolStripMenuItem becomes managePointsToolStripMenuItem.

The risk is in the designer. Event subscriptions such as Leave, DoWork and Click must point at the new handler names. Field declarations, InitializeComponent creation lines and any property settings must all agree, and the .resx may key resources by control name. The rest of InitializeComponent and any other partial files still need a check. The compiler catches missing references, but designer resources keyed by the old names only fail at runtime. There is nothing new to unit test. The check is that the form builds and opens, and that leaving the scan-radius box with bad text restores the value. Starting boundary selection should still report progress and then "Done!".